In the report panel, two things misbehave. When the template combo box ends up with no selection, its change handler still runs and reads the selected item as a template name. A parameter value the user is still typing in the grid may also be left out of the printed or previewed pages. The panel should ignore an empty selection, and the report should use what is currently in the grid.

Today cmbSzablon_SelectedIndexChanged casts cmbSzablon.SelectedItem to a string right away. It then calls szablon.StartsWith to pick the parameter names. When the index drops to -1, for example when the list is cleared or refilled, SelectedItem is null and StartsWith throws. The simplest fix is to return early when SelectedIndex is below zero. Guarding on the index keeps the previous szablon and its parameter rows untouched until a real template is chosen again.

The second issue is in Strona, which draws one page from a fresh reader built from komenda. If a cell in gridPar is still in edit mode, its value has probably not been committed to the grid yet. The page would then be drawn from stale parameters. Calling gridPar.EndEdit at the start of Strona commits the pending edit before the reader is opened. Doing it there, rather than on each click handler, covers preview, PDF and printing alike, since they all draw pages through it. A test should pin down that clearing the combo causes no exception and that an uncommitted grid edit shows up on the drawn pages.